Several local names in the simulation code are vague or misleading, which makes the memory-reading logic hard to follow. Examples are a garbled name for the buffer holding a mission's path table pointer and placeholder-style method names. Names should say what each value is, with behaviour unchanged.

In the mission path lookup, the code reads 8 bytes at 0x69CE0 + 0x8 * mission into a byte array named pathAndaddress. It then turns the array into an Int64 absolute address and passes it to AbsoluteAddrToModuleOffset to get pathTableOffset. The name pathAndaddress is unclear and does not say which path or address it holds. The buffer is the raw absolute pointer to the path table, so pathTableAddress reads naturally next to pathTableOffset. I only rename the local and its one use in the BitConverter.ToInt64 call. The offsets, the read size, the 0x10 entry stride and the ReadStruct call stay as they are.

The same pass renames other unclear names in related files. transOffset becomes aabbTableOffset, ComputeWhateverThisIs becomes ComputeRandomRoam, and beforeLoadState becomes areaBeforeLoad. The one public method rename means its test call site must be updated too. There is no new behaviour to test, so the existing tests compiling and passing is the check I need.